Favorite-toggle and game-library records from the S3 Avro module use the wrong group and action values. They report Favorites/NotFavorites and PullIn/PushOut. The analytics side expects a game to be either Favorite or Normal, and toggles to read as adding to or removing from favorites. The mismatch skews favorite-related analytics.

Today the favorite-toggle record sets Group to GameGroups.Favorites or GameGroups.NotFavorites, and ActionType to GameInformationActionTypes.PullIn or PushOut, depending on isFavorite. The library-snapshot record built from each game g uses the same Favorites/NotFavorites pair based on g.IsFavorite. The enum members simply do not match the names downstream expects, so the fix is to use Favorite/Normal and AddToFavorite/RemoveFromFavorite. I won't map the old values to strings at send time. Changing the members keeps the typed models honest, and every other caller gets flagged at compile time.

Those enums live elsewhere, so their definitions have to change alongside. Any other code that references the old members still needs a look. A test should check that toggling favorite on gives Group Favorite with AddToFavorite, and toggling off gives Normal with RemoveFromFavorite. It should also check that a library game with IsFavorite false is reported as Normal. How the serialized Avro strings come out for these members probably needs checking too.